The credit HTTP reply types declare data shapes for many endpoints whose returned data no code ever reads. These include store/retrieve data, prize status, coupon activities and tickets, and user cancel. There are also a few dead fields, such as the user's device id and a duplicated mission record on a reply that only carries the current coin count. These declarations suggest the client depends on payloads it ignores, which makes the protocol harder to follow and to change. Please trim the reply types so they describe only what the client actually reads. Behaviour against the server must stay the same.

Today every reply type derives from the generic `Receive<T>`, which holds `code`, `msg` and `data`. Because of that, each endpoint needs some `T`, and many of them invent one. Examples are `Store_Data.SubData` with key and value, `Get_Prize_Status.SubData` with collected and claimed counts, and `Request_Coupon_Ticket.SubData` with ids and a used flag. Several other endpoints then reuse these as `List<...>` or as single items. As far as I can tell, callers of these endpoints only look at `code` and `msg`. The data types exist only because the generic parameter demanded something. The same goes for `device_id` on the user data, and for the `record` field on the small reply whose `SubData` holds just `current_coin`.

I want to split the base into a non-generic `Receive` holding `code` and `msg`, with `Receive<T>` deriving from it and adding only `data`. Endpoints whose data matters keep `Receive<T>` unchanged, so their parsing and use stay as they are. The others derive straight from `Receive` and lose their `SubData` classes. I considered keeping the generic type and passing something like `object`. I rejected that because it still advertises a payload and leaves the deserializer building a value nobody uses. A base class also lets any shared code that checks `code` or `msg` take a plain `Receive` for every reply.

Edge cases. Replies will still carry a `data` member that the new types don't declare. The JSON library in use probably ignores unknown members, but I need to confirm that it doesn't throw or warn on them. `Mission_Submit.SubData` keeps its `record`, because the mission-verified handlers read `result.record.mission_id` and `bonus`. Only the `record` on the other reply, next to `current_coin`, goes away. I also need to check the request helpers: if any is constrained or reflects on `Receive<T>` specifically, it has to accept the new base. Every reference to the removed `SubData` types, to `device_id` and to that dropped `record` must be found and removed. The compiler should flag those.

For tests, I'd pin down three things. Deserializing a reply that includes a `data` object or array into one of the trimmed types, such as `Store_Data.DataReceive` or `Get_Coupon_Act_Tickets.DataReceive`, should still give the right `code` and `msg`. `Mission_Submit` replies should still fill `record`. A user-cancel reply carrying user data should parse without error.